The plot elements pass a jumble of mouse-state values to the base handlers: InsideElement, Normal, Selected, None, Dragging, Hover, Handled, Unhandled, Up, Down, none. The set has since been narrowed, so the elements must agree on one consistent meaning for a press and for a release or move.

In this element, MouseDown passes clicks that miss every box, or that use other buttons, to the base with Graph.Drawing.MouseState.InsideElement. MouseUp clears _dragOperation and then calls the base with MouseState.Normal. Neither name is in the reduced MouseState vocabulary. The state a press forwards is Clicked, and a release or an idle move forwards Inactive. So the press forwards Clicked and the release forwards Inactive. I keep isSender as true and leave the ordering alone, so _dragOperation is still reset before the base call.

The same mapping has to be applied in every plot element that calls the base with an old state name. The axis code also compares against Up and rewrites the wheel states to ShiftingWheel and ZoomingWheel. A test should check that a press outside the boxes still reaches the base, and that after a release the base ends any drag and hover tracking resumes.